The credential-linking tests in BSAuthTests snapshot the auth token, restore it afterwards and save the settings to disk. That means every test run writes to the real persisted user settings, which a test suite should not do. It also wraps the actual assertions in try/finally blocks that hide what is being checked. The tests should stay isolated from persisted settings, still start from an empty token, and read as a plain sequence of setup, action and assertions. Separately, checking that the link request was sent must not fail when that request has an empty body.

Right now ApprovedLinkStoresTheIssuedToken and UnansweredOrUnnamedLinkIsRefused each capture Settings.Default.authToken into a local, blank it, run the flow inside a try, and in the finally put the old value back and call Settings.Default.Save(). That Save is the problem. Restoring the value in memory is harmless, but persisting it writes the user-scoped settings file on every run. Both tests already set authToken to "" before they act, so neither relies on what an earlier test left behind. The snapshot-and-restore buys nothing for these two tests and has a real side effect.

I'll drop the local copy and the try/finally. Each test keeps Stubs.Reset() and the explicit reset to "". The assertions stay the same: the stored token must equal the last line of tokens.txt, and there must be exactly one POST to practice/link. In the refusal test, the timeout must give "Error: TimedOut", a blank practice title must give "Error: Error", and the token must still be "". Other tests in this class, or other classes, may read authToken and assume some prior value. That still needs a look, since without the restore they will see whatever the last test left in memory.

In the stub helper, Received currently calls JsonNode.Parse on every captured request file. A link POST with an empty body would throw there before Assert.Single could count it. So empty bodies should map to a null entry and still be counted. The approval test then pins down one practice/link request whether or not that request carried a payload.